In the activity toggle list, the code that grows the list of toggle controllers uses generic local names such as `num` and `obj`. This makes it harder to see what the count and the instantiated object stand for. The names should describe their purpose, in line with similar UI code, and behaviour should stay exactly the same.

When `m_toggleCtrlList` has fewer entries than `activityList`, the method computes the shortfall into `num`. It then loops that many times, instantiating `m_itemTemplateObj` into `obj`, fetching its `ActivityToggleUIController` and wiring `OnActivityToggleSelected` through `InitToggleEvent`. The logic is fine, but `num` hides that it is the number of toggles to add, and `obj` says nothing about what was cloned. Other UI controllers follow the same grow-the-pool pattern, so I'll use the same vocabulary everywhere: `addCount` for the missing count and `toggleObj` for the new toggle instance.

This is purely a local rename. The comparison, loop bound, instantiation, `GetComponent` call and event hookup all stay as they are, and nothing outside the method refers to these locals. No new test is needed. The existing behaviour, where exactly `activityList.Count - m_toggleCtrlList.Count` toggles are created and the shared ToggleGroup stays exclusive, should simply keep passing.